The code carries many casts the compiler doesn't need, such as widening to double before mixed arithmetic. They clutter expressions and trigger analyzer warnings. I want them removed across the codebase, including in the paper-size filter rules, without changing any result.

In the paperSizeSmaller and paperSizeBigger rules, job.LogicalPages is cast to double before it is multiplied by PageFormat.GetSurfaceFromName(Param). That surface value is fractional; the comments use 3.4. So the multiplication probably already promotes to double, and the cast adds nothing. Before I drop it, I need to confirm two types. GetSurfaceFromName should return double, not float. If it returned float, the product would be computed in float precision, and Math.Ceiling or Math.Floor could land on a different integer near a boundary. LogicalPages should also be an integral type.

Tests should pin down the examples in the comments. Two pages of a 3.4 format give ceil 7 and floor 6. Surface 5 matches smaller and Surface 6 does not. Surface 8 matches bigger and Surface 7 does not. The same cleanup runs through other files. Several conditionals there drop casts like (bool?)null and rely on target typing, so the project's language version needs a look.